The sales channel screen, along with several other forms, calls data set and UI helper methods whose names are unclear two- and three-letter strings like ksf, ojv, jfy and jge. Reading the form, you cannot tell which table is loaded, which column supplies the description length limit, or whether a message box is an error, a warning or a question. That makes the validation and save logic hard to review and risky to change. The names should describe what each method does, in every form that uses them, and nothing the user sees should change.

Right now the sales channel form loads its table with clsConnection.LoadTable(this.dataSet.ksf()). It creates new rows with ksf().okj(). When saving, it passes ksf().ojr() as the key column to UpdateRowCurrent. It reads the description limit from ksf().ojs().MaxLength and fetches rows by index with ksf().ojv(i) in the Load handler. User messages go through UiHelper.jfy, UiHelper.jga and UiHelper.jge. The first is used for validation failures and the caught exception message. The second is used when a channel in use cannot be deleted. The third returns a DialogResult for the OKCancel prompt shown when a channel in use is renamed. The duplicate-description loop skips rows that UiHelper.jhn excludes, and a nearby comment even names jhn. Nothing about those names tells a reader their role. Every edit to this form means hunting through the data set and helper classes.

The fix is a plain rename. ksf becomes GetSalesChannels, okj becomes NewSalesChannelsRow, ojr becomes GetSalesChannelIDColumn, ojs becomes GetDescriptionColumn and ojv becomes GetRowAt. On the helper side, jfy becomes ShowError, jga becomes ShowWarning, jge becomes ShowQuestion and jhn becomes IsRowDeleted. I take that last name from how the call sites use it, as a filter on rows that should no longer count, but I should read its body to confirm before settling on it. The comment that mentions jhn has to follow, or it will point at a method that no longer exists.

I considered adding well-named wrappers that forward to the old methods. That would let call sites move over gradually. It would also leave two names for each operation and the opaque ones would never go away, so I would rather rename in place and update every caller. I also thought about storing GetSalesChannels() in a local inside the Load loop and the save loop. That is a separate cleanup. Keeping the call shape the same means the behaviour cannot drift while I only change names.

These helpers are shared, so the rename reaches well beyond this form. ShippingMethodForm uses ksi and ksw for its tables, kzk for the ship method column, and jfy, jhn and jge. CommunicationTypesForm uses kqs, jga, jfy and jif. RoyaltyForm uses jif, jgs on ksq, and jhz. I will give those their own names: GetShippingMethod, GetPublisherInfo, GetNameColumn, GetCommunicationTypes, IsNullOrEmpty, GetProductInfo, GetTableName and SetCellReadOnly. Some members in those forms, such as nyk and nyn on the communication types table, can wait for a later pass. Any other caller in the project also has to be updated, and the compiler will find them once the declarations are renamed.

The edge cases are about keeping behaviour the same rather than adding new logic. The validation must still trim the text before checking its length and emptiness. The duplicate check must still ignore case through string.Compare with ignoreCase true. The in-use rename prompt must still cancel the edit only when the answer is DialogResult.Cancel. The Load loop must still skip rows whose RowState is Deleted. The error, warning and question text must stay exactly as it is. I also need to check that no renamed member is reached through reflection or by a string name, because the compiler would not catch those.

A test should pin down the behaviour the names describe. An empty or whitespace-only description should be rejected with the "can't be empty" error. A description longer than the description column's MaxLength should be rejected. A description that matches another live row in a different case should give "Description already exists". Deleting a channel that is in use should show the warning and cancel. Saving with more than one default should show the single-default error. The main check is that the solution builds and these paths behave the same as before.